In the dismissal/promotion review, the cumulative average (TBCTL) counts a course's failing letter grade only when that grade was earned in the term being reviewed. A fail from an earlier term slips through and inflates the average. The average should reflect each course's best grade across all terms up to the review.

In the accumulation loop, each course row whose Nam_hoc is not later than the review year takes its best numeric mark from Diem_so_max(0, "", False), which spans all terms. The letter grade, however, comes from Diem_chu_max(Hoc_ky, Nam_hoc), which is scoped to the review term. For a course graded only in an earlier term, that letter probably comes back empty or unrelated. Because of that, the I/X/F exclusion never fires, and the failed course's points and credits still feed TBCTL. The numeric score and the letter grade describe different scopes.

I'll call Diem_chu_max with the same "all terms" arguments, 0 and "", so both maxima describe the same set of marks. Filtering the letter by term some other way would keep the two out of step. I need to check that Diem_chu_max treats 0/"" as "no filter", the same way Diem_so_max does. The test should have a student with an F on 3 credits and a D on 2 credits in 2024-2025 term 1, reviewed in 2025-2026 term 2. It should pin TBCTL at 1 (1*2/2), so the F is excluded and only the D accumulates.